Several scripts use local names that say the wrong thing or nothing at all. Examples are `bigHouse` for whatever house type gets loaded, `isNormalContingent` when the test actually checks for the special type, and terse names like `dui`, `nr` and `p`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because misleading names make later edits error-prone.

In the building control script, the renderer is looked up with `FindChild(houseType)`, so it belongs to whichever house variant the type names. Yet the variable is called `bigHouse`, which suggests it is always the big model. The code gives it the loaded texture and then sets its color to white or gray depending on `Selected`. Calling it `houseRenderer` fits what it is for every house type. It is a renderer, not the house object itself.

This is a pure rename inside one method. I only need to make sure no other use of `bigHouse` remains in that scope, and that the new name does not shadow a field; that needs a quick check of the class. The same cleanup applies to the other files: `isNormalContingent` becomes `isSpecialContingent`, and `name` becomes `hiddenChild`. No test should change. It's enough to build the project and confirm that house textures and the selected/unselected tint still look the same.